Two comments in the QBImportTable sales-receipt import code point to hard-coded line numbers: 49 for where a contact is skipped, and 327 for where the response status is checked. Those numbers go stale whenever the file is edited, and then they mislead readers. The comments should describe the behaviour without depending on line positions.

The comment above the customer-reference read says that any failure leaves customerListId empty and that the contact is skipped "at 49". The comment above SetAttributesOnError with roeContinue says that only the first response's status is checked "at 327". Line numbers like these break as soon as anything above them moves. The first one probably no longer matches anyway, since the comment itself already sits at roughly line 43. A reader who jumps to those numbers would land on unrelated code. I will make the first comment relative, as "skipped below", and drop the number from the second, as "is checked", rather than updating the numbers, because new numbers would drift again.

This is a comment-only edit, so runtime behaviour stays the same and no test can detect it. One thing I should still confirm is that a skip of empty customerListId really does follow this block. I also want to check that only the first response's status is inspected, so the reworded comments remain accurate.